Edits to a register data entry object's first operand, second operand and hide-data setting in the property grid are not kept. The screen object is not updated, so the changes are lost. These values should be saved just as the operation selections already are.

When the properties of a selected RegisterDataEntry are committed, the code copies FirstOperation and SecondOperation from lRegDataEntryProperties into the object in _screenMDIObjectList, mapped through GetOperationIndex. Nothing copies FirstOperand, SecondOperand or Hidedataflag back, so whatever the user types there never reaches the object. The register display data path has the same gap, and I am fixing it alongside. That path already fills the grid's FirstOperand and SecondOperand from the object, and it now also loads Hidedataflag by indexing List._listOfBoolValues with Convert.ToByte.

I copy the operands directly. The hide flag is shown in the grid as an entry from List._listOfBoolValues, so I store true when it equals _listOfBoolValues[1]. That is the inverse of the Convert.ToByte lookup. Probably any other string ends up as false. I still need to check that the RegisterDataEntry load path fills Hidedataflag the same way, or a round trip will not hold. A test should set both operands and toggle the hide flag, commit, and check that the object holds the new values and that reloading the grid shows them again.